The coverage runner leaks process handles. The test runner process and the helper processes it launches are never disposed. When a run throws, the code still carries on as if it had produced a result. Handles should be released on every path, and a failed run should report no result.

Right now, when starting the test runner throws, the catch block only writes the exception to debug output. The finally block nulls out testRunnerProcess without disposing it, and execution falls through to the code after the try, even though the run failed. The helper that starts a process from psi also never disposes the Process. It reads stdout when showOutput is set, waits, and returns ExitCode, so every call leaks a handle. I plan to return null from the catch so callers see that no result exists. I will dispose testRunnerProcess in the finally, guarded by a null check because the failure may come before the process is ever assigned.

In the helper, a using block is cleaner than a try/finally. The ExitCode has to be read inside the using, before disposal. The sibling coverage runner has the same catch/finally pattern and needs the same fix. Callers of the first method probably need checking so they handle a null result. A test should make the process start fail and assert that the method returns null without throwing.